Row borders in the file list never appear. When a border size greater than zero is set and the list is idle, each row should get a border: RowBorderColor for unchecked rows and RowBackColorSelected for checked ones. Today the paint handler fails on every row instead. Its error path fails as well, so the log never gets a useful message naming the row. Borders should draw again at the intended inset, and any painting error should be logged with the row index and the row count.

The row paint handler reaches the sender and e.Graphics through CallByName, but every member name it passes is an empty string. The lookup to decide whether the row is checked has no member, and the same holds for the rectangle draw and the width and height reads. So the first CallByName throws before anything is painted. The Catch block then calls CallByName with an empty name again to build the log text. That probably throws a second time from inside the handler, so the intended "error at row" log line is never written.

The row index now lives in each row control's Tag; the title handlers read it as CInt(sender.Tag). I will keep the late-bound style and give each call its member. Tag is the index into FilePanelSelect and also goes into the log message. DrawRectangle takes the pen, the offset RowBorderSize \ 2 on both axes, and the sender's Width and Height each minus RowBorderSize. I could rewrite this with a typed cast and a direct e.Graphics.DrawRectangle call. But the rest of the handler is written late-bound, and naming the members fixes the fault with the least disturbance. I still need to check that every row control that raises this Paint event has its Tag set to an integer index. If one does not, CInt on Nothing yields 0 and the wrong row's checked state would be used.

A test should put the list in the List_Idle state with a positive RowBorderSize. It should then paint one unchecked row and one checked row and confirm that the border colour matches RowBorderColor and RowBackColorSelected respectively, and that no error is logged. With RowBorderSize at 0, nothing should be drawn. For RowBorderSize 3, the border should start at 1,1 and be 3 smaller than the row's width and height.